The feature-line export builds its progress text from two locals named badLeft and badRight, which are misleading: nothing about them is bad. They just wrap the progress message in the status prefix. These locals should get names that say what they hold, with no change to the message text or to behaviour.

The two strings only depend on statusPrefix. When statusPrefix is empty, both are empty. Otherwise the left one is the prefix followed by " : [" and the right one is "]". Together they wrap the message passed to exportFactory.UpdateProgress, which reports the feature line number, the total, the line name and the point count. The name "bad" suggests an error path and makes a reader stop and look for one. I'll call them statusLeft and statusRight so they clearly pair with statusPrefix. It's a pure rename. The empty-prefix case, the index counting only lines that reach this point, and the exact message text all stay the same.

Other exporter files get the same tidy-up of unclear locals, such as host1, cntxt2 and codesx. Each of those is confined to its own method, so there is no cross-file dependency. I should check there are no other uses of badLeft or badRight in this method. A test would only need to confirm the progress string is unchanged with and without a prefix.